Three menu behaviours are currently broken. In the hero selection row and the hostage gallery, if the player drags the row a little and lets go while the same card is still the nearest one, the row stays off-centre. In the headquarters, pressing Escape while a panel is still fading in misbehaves instead of doing nothing. And in the Training Center, the lock that stops a second hero from training while one already trains is lost when the headquarters is entered again.

The code fixes are under way. I want the menu test suite to pin each of these behaviours so they do not come back.

The suite already walks through hero selection, the hostage gallery and the headquarters panels. It checks texts, buttons and scene changes. Nothing in it touches the scroll row after it first settles, presses Escape during a panel transition, or reopens the Training Center after leaving the headquarters. The fixes in the scroll, HQ canvas and training scripts would therefore have no guard. I add coverage inside the existing tests where the screen is already set up, and one new test for the training lock.

For the scroll rows, the cause is the `animIndex` guard in `TG_ContentScroll` and `TG_ContentScrollHostage`. The snap tween starts only when `animIndex != chosenIndex`. After a small drag the chosen card has not changed, so no tween runs and the row stays off-centre. The fix resets `animIndex` to -1 while dragging. I write a small helper, `NudgeAndLift`. It taps the screen, swipes the scroll to the given card and asserts that this card's world x equals the x of the viewport centre to two decimal places. I call it with card 3 in hero selection and card 2 in the gallery, at points where those rows are already on screen. The call comes after the existing assertions so it does not disturb them. The gallery call also comes before `NoErrorsSince`, so any error the snap raises gets caught.

For Escape, the HQ canvas calls `ClosePanel(currentPanel)` whenever `isPanelOpen` is set. While a panel is still opening, `currentPanel` is probably not yet assigned, so that call runs on a null panel. The fix guards against that. My check presses the Item Shop nav button, sends Escape at once and waits. It asserts that the Item Shop is active, so the early Escape closed nothing. A second Escape, once the panel is open, must close it. I assert that the scene is still HeadquarterScene and that no active "Item Shop" transform remains. The two assertions together prove Escape closed the panel rather than leaving the headquarters.

The Training Center problem comes from the `someoneIsUpgrading` field in `TG_HqTraining`. It is set in `_UpgradeHero` before the manager is even asked, so a refused upgrade still marks someone as training. It is never read again from the training manager. A fresh instance after re-entering the headquarters starts out false, so other rows stay usable while a hero trains. The fix reads the flag in `OnEnable`, sets it only when `UpgradeHero` succeeds, and disables the start-training button while it is true. The items now hide their children instead of themselves, probably so rows keep receiving visibility callbacks and stay reachable.

The new test needs two trainable heroes. It marks hero5 bought, restores transactions, re-inits the training manager and gives enough coins and gems. It trains row 0 and closes the panel. It waits past 61 seconds so that training ends while the panel is closed. Reopening must then allow row 1 to start, which checks that the flag is reread and not stuck from the first training. Then it leaves and re-enters the headquarters and opens the panel again. The rows have to be fetched anew at this point, because the panel object is new. The assertions are that row 0 is hero1 and not interactable, and that row 1 stays interactable, since its button now serves as the instant-pay action.

Edge cases I keep in mind: the tap before the swipe is there so input focus is on the screen. The Escape check must wait long enough for both fades. The id assertion guards against the rows being reordered, which would make the interactability checks meaningless.